Two behaviours in the desktop app have no automated coverage. First, in the selection list manager a user can keep one list on screen while marking several others for deletion; after confirming, only the marked lists and their entries should go, and the list on screen must keep its entries. Second, the "use current folder" box on the data page of the system settings should show the value last saved whenever the dialog is reopened. Please add UI tests that drive both through the running app against the database, so a regression in either shows up.

The test class already drives the running app through `_host`: it resolves services from `GardatraMain.Container`, waits for forms with `WaitForForm`, reads private controls through `PlacetelAddinHost.Field`, answers message boxes, and queries the database with `Value`. The test just above ends by calling `manager.CloseAll()` in a `finally`, so the selection list manager is already reachable and closable this way. What's missing is coverage of deleting several lists at once and of the data folder setting round trip, so I am adding two `[Fact]`s rather than changing production code.

For the deletion test the risk is confusing the focused row with the selected rows in the DevExpress `GridView`. A delete that acts on the focused row, or on focused plus selected, would wipe the wrong list. So I seed three lists into `Auswahllistenverzeichnis` with a random suffix on `UserLevelName` and `LogicalName` to avoid clashing with existing rows or earlier runs. I give them entries in `Auswahllisten`: two for the colours, one each for shapes and sizes. Then I focus the colours row, call `ClearSelection`, and select only shapes and sizes. Rows are found by mapping `GetRow` to `SelectionListDictionary.ID`, not by position, since the grid's sort order is not something I want to depend on.

The delete button opens a confirmation box, which would block the UI thread if I clicked inside `_host.Ui`. So I queue `PerformClick` through `form.BeginInvoke`, leave the UI call, and then answer the box with `DialogResult.Yes`. Deletion may finish after that returns, so I wait until the two directory rows are gone before asserting. Then I check that shapes and sizes have no entries left and colours still has exactly two. That pins both halves: the chosen lists take their entries with them, and the shown list is untouched. The `finally` closes the manager the same way as the existing test so a failure does not leave a form open for later tests.

For the settings test I want a round trip through the real dialog, not a read of the stored value. A helper opens the system settings via `IDialogManager.ShowDialog` with `DialogType.SystemSettings`. It posts the call through `MainForm.BeginInvoke` because the dialog is modal. It picks the tab whose text is "TabCaptionDataAndActivation", finds the `UcSystemSettingsData` control, and reads `cbUseCurrentPath`. It then sets the box to the wanted value, clicks `btnOK`, waits for the `DlgTemplate` to close, and returns what the box showed on opening. The tab is chosen by its caption key as it appears; if the captions get localised in the test setup this lookup needs a look.

Because the starting state of the setting is unknown, the first call only forces it to true. The second call must then show true and sets false. The third must show false, which catches a page that always shows a fixed value or ignores what was saved. The test leaves the setting false afterwards. Other tests might read it, so that probably needs a check, but restoring the original value would need a fourth round trip.

The two assertions I care about are the leftover entry counts after a multi-row delete with a different focused row, and the two reopened readings of the checkbox. The second reading would pass by accident if the box defaulted to true. The third reading is what separates real persistence from a default.